The STSIM151 settings frame no longer fits the rest of the code. It still tests a leftover `jt` reference to decide whether to show the database menu, and it checks the old User and Admin role names rather than the current OPERATOR and Advanced roles. It also subscribes `edwEntriesList` to a selection handler that does not exist. The frame should build again and behave as intended: the database menu shows only when something can save to the database, operators get the locked-down controls, advanced users get the full set, and the delay list follows the chosen EDW entry.

The setup code hides `bazaDanychToolStripMenuItem` when `jt` is null. `jt` is an unclear name, and it has nothing to do with whether the frame can save to the database. The frame declares its own `SaveToDb` event, marked `new` so that it hides the base one, and that event is the real signal. If nobody has subscribed, the menu has nothing to call. I will test `SaveToDb == null` there instead. One thing still needs a look: whether subscribers attach before this code runs. If they attach later, the menu could stay hidden even though saving would work. The role branches name `UserRoleType.User` and `UserRoleType.Admin`. I will switch them to `OPERATOR` and `Advanced` and keep the branch bodies as they are. As the comment says, any other role still leaves the controls untouched.

The EDW setup attaches `Com_SelectedIndexChanged` to `edwEntriesList`, but that method does not exist. I will add it as a small private handler that calls `InitEdwTimeList()`, so the delay list is rebuilt whenever the entry changes. The subscription comes before `SelectedIndex = 0`, so the handler also fills the list on first load. Renames elsewhere in this partial class, such as the enum and state names, need to line up with this file. Tests should check three things. The database menu is hidden with no `SaveToDb` subscriber and visible with one. The OPERATOR role disables `grp_czasReakcji` and `grp_ustawieniaSms`, while Advanced enables them. Changing the EDW entry refreshes the time list.